The read/write loops in the device classes are harder to follow than they should be. Each one keeps a `StringBuilder` that takes a single value, gets turned back into a string for output and is then cleared. Local names like `flag1` and `s` say nothing about their purpose. I'd like this loop, and its siblings, cleaned up so the intent is obvious: the flag should read as "a command should be sent next," and the output should plainly be the formatted value. Behaviour must stay exactly the same, including polling, filtering, the `Keep` counting and the out-of-bounds cancellation.

In `ComplexReadWriteLoop` a `StringBuilder` named `sb` lives for the whole loop. Only one string, `s`, is appended to it per output, and it is cleared right after `Output.OutputAsync` is awaited. So `sb.ToString()` always equals `s` at that point. One possible exception is an exception thrown by the output call, which would skip the `Clear()`, but then the loop has left anyway. The builder adds nothing except an allocation and a misleading hint that output is being accumulated across lines. Passing the string straight into the new `Line` gives the same output and makes that clear.

The naming is the other problem. `flag1` is set to true before the loop, cleared just before `Input.ReadLineAsync`, and set back to true only once a line gets past the `IgnoreEmptyLines` check. Its one job is to gate whether the polling command is sent on the next pass, so I'll call it `sendCommand`. That is also the name the base class's loop already uses, which keeps the classes consistent. `s` starts as the regex-filtered text and is then optionally run through `Processor.RemoveCharacters` and `NumberFormatter.Format`, so `formatted` describes it. Every read of it must follow the rename: the `Format` argument, the `IsOutOfBounds` check and the output.

I'm keeping the `count`/`Keep` decimation and the `CheckOutOfBounds` guard exactly as they are. One edge case is a `continue` taken before output. With the builder, a skipped line never appended anything, so nothing carried over, and without the builder nothing can carry over either. Once the builder is gone, the `System.Text` using has no other purpose in this file, so I'll drop it. The same pattern is in the sibling device class, the base loop and the serial reader's `outputSB`, so I'll fix them all together.

A test should feed several lines through the loop with `Keep` greater than one. It should assert that each emitted `Line` holds only the current formatted value, with nothing concatenated from earlier lines. It should also check that polling commands are still sent only after a non-ignored line.